The DataWedge test that checks barcode types in the settings enable only those decoders is flaky. It pushes new settings, sleeps a fixed second, and assumes DataWedge has been reconfigured by then. On a slow or loaded device, the EAN13 scan can arrive before the decoder is turned off. The restore to empty settings in the finally block isn't waited on either. The test should wait for the reconfiguration to actually happen instead of guessing a delay.

Right now `BarcodeTypesInTheSettings_EnableOnlyThoseDecoders` sends `settings {"Barcode":{"Types":["Code128"]}}` through `zebra.App.Launcher.Process`. It then does `Thread.Sleep(1000)`, drains `zebra.Actions` and scans an EAN13 code. The sleep is a guess. If the app hasn't pushed the decoder list, or DataWedge hasn't applied it, the scan still decodes and the test fails. The cleanup `settings {}` is fire-and-forget, so the next test can start with EAN13 still disabled. The app's output already logs the decoder params it sends (e.g. `decoder_ean13=false`) and logs DataWedge's reply with `COMMAND=com.symbol.datawedge.api.SET_CONFIG`. So I can wait on real evidence instead of time.

I'll write a helper that counts the output lines containing the expected decoder string before pushing, then pushes the settings. It then uses `AppFixture.Eventually` until two things are true. The count has grown, and a SET_CONFIG result line appears at or after the last line with that decoder string. Counting first matters because an earlier test may have logged the same string. Without the count I could match stale output. I use this for both the setup push (waiting for `decoder_ean13=false`) and the restore push in finally (waiting for `decoder_ean13=true`). The restore wait means later tests start from defaults. The test itself still checks that the EAN13 scan yields no action.